Connecting to a central unit breaks when the unit's /cyladex/config/cyladexd.env holds anything beyond plain KEY=VALUE lines. A comment line, a value that itself contains '=', or a key listed twice makes reading the environment fail. The connection should read such a file, skip comments, keep the full value, and let a repeated key take its last value.

Both the synchronous and the async readers of cyladexd.env split each non-empty line at every '=' and feed the pieces to ToDictionary using x[0] and x[1]. A comment line with no '=' yields a one-element array, so x[1] throws. A value containing '=' gets cut short at its first '='. A duplicate key makes ToDictionary throw. I'll split with a count of 2 so everything after the first '=' stays in the value. I'll drop lines that don't yield two parts, then GroupBy the key and take Last()[1], which lets a later assignment win the way it would when the file is sourced. This is better than catching the exceptions, because a single bad line shouldn't cost every other setting.

The sibling reader in the other connection file has the same pattern and comment, so it gets the same fix, and its comment needs updating. A test should prepend a comment line to the env file and still connect, with DOIP_HOME read as /cyladex/doip.